The scene-building code for the level editor and for the playable level both build the same PoolManager by hand. Each lists the same dots, collision particles and closet fill effects with the same counts. Each also defines its own local helper that wires the held-down WebGL zoom and pan buttons through an EventTrigger. The two copies can drift apart unnoticed: a count or a button's wiring could change in one scene and not the other. Both scenes should keep building exactly what they do today from one shared definition of each.

Right now the level editor scene adds a PoolManager and sets its poolItems to three entries: Campaign.dot with count 20, Campaign.collisionParticle with count 5, and Campaign.closetFillFX with count 3. The level scene carries the same block word for word. Both scenes also declare a local function, Held. It makes a 90 by 90 image under the webPanel, adds an EventTrigger, and registers a PointerDown entry and a PointerUp entry with persistent listeners. That helper is then called four times with the same names and offsets: ZoomIn, ZoomOut, PanLeft and PanRight at ±55. The two scenes differ only in which component supplies the callbacks, WebGLUILevelEditor or WebGLUI. The cause is plain copy and paste, and nothing keeps the two copies in step.

The pool depends only on prefabs that Campaign already owns, so the pool definition belongs there as a single call, Campaign.Pool, that each scene makes. The button helper captures nothing but the parent transform, so it fits naturally in Make next to Image as Make.Held. Each scene passes webPanel.transform and its own component's callbacks. I considered a larger helper that builds the whole four-button panel. I decided against it for now, because the panels differ: the level scene adds BlockInputByCanvas and the editor does not. Keeping the call sites explicit leaves those differences visible.

Make.Held has to keep the existing order of the trigger entries, PointerDown first and then PointerUp. The calls must stay persistent, because these are scene objects whose listeners are likely serialized. It also has to keep the 90 by 90 size. Campaign.Pool should still name the GameObject "PoolManager", since other code probably looks it up or relies on the name. That is worth a check. Both scenes need `using` directives that still compile once the local EventTrigger usage is gone.

A test should build each scene and check three things. First, there is exactly one PoolManager, with those three prefabs in that order and counts 20, 5 and 3. Second, each of the four buttons has an EventTrigger whose PointerDown and PointerUp entries call the right methods on the scene's UI component. Third, the rest of the hierarchy is unchanged.